At the end of a multiplayer turn, the cosmetic that plays is taken from the unit-select waypoint slot, not from the player's end-turn emote. Players who equip an end-turn emote never see it. The game should play whatever sits in the end-turn emote slot, and only when one is equipped.

Right now the block checks that the world's max player count, from worldGenerationDbRo.GetMaxPlayerCount(), is above one. It then asks CosmeticsHelper.TryGetCosmeticInSlot for CosmeticSlotType.UnitSelectWaypoint. If that succeeds, it queues a WorldCommandPlayCosmetic as a nested command. The slot is simply the wrong one. Judging by the task, this code runs at end of turn. So it should read CosmeticSlotType.EmoteEndTurn, and the comment should say "end-turn emote" to match.

The fix is just the slot argument. The multiplayer gate, the "only if equipped" fallthrough and the nested-command resolution all stay as they are. I'll leave the local name waypointCosmeticData alone for now, even though it is now misleading. I still need to check that EmoteEndTurn exists in the slot enum and that inventory data can fill it. A test should cover three cases: with several players and an end-turn emote equipped, the command carries that cosmetic's Guid; with only a waypoint cosmetic equipped, nothing plays; with one player, nothing plays.